The scripted-play harness lets tests press things that no player could press. A click runs the method even when the button is hidden or its graphic ignores touches. It finds handlers only on the named object itself, not on its parents as a real button wiring would. Any exception thrown in a handler or during a frame aborts the whole run, where the engine would log it and keep playing. Methods reachable only after a paid purchase can be clicked directly. Clicks should behave like real touches so tests catch real gating bugs.

Right now `Click` looks up the object by path, walks only that object's own `MonoBehaviour`s, and invokes the first public instance method whose name and arity match. If that method returns an enumerator, it starts it as a coroutine. It never checks whether the object is active in the hierarchy or whether anything there accepts a touch. So a locked stage number, or a panel that is not shown, gets "pressed" as if it were live. `Frame` calls `Engine.Step()` bare, and `m.Invoke` is not guarded either. A handler that throws surfaces as a `TargetInvocationException` and tears down the test, while a real game would log it and go on to the next frame.

To make a press mean what a touch means, I gate it up front. First, if `g.activeInHierarchy` is false, I print a "not shown" line and stop. Second, I take the first `Graphic` from `GetComponentInChildren`, and if it has `raycastTarget` off, I print "takes no touch" and stop. When there is no `Graphic` at all, I let the press through, because many test targets are plain system objects like TitleSystem. Then I walk from `g.transform` up through its parents and take the nearest behaviour with a matching method. That lets a test name the actual button, such as Stage1 under Chapter1/StageButton, while the handler sits higher up. Nearest-first keeps the old behaviour for objects that own their method. I keep the move-button finger hold and the coroutine start unchanged inside that loop.

Some methods exist only as the target of a completed store purchase: `StoreManager.StarBuy`, `ShopManager.InAppBuySkin` and `ChapterManager.InAppChapterBuy`. No button calls them, so a click on them should refuse with a message rather than grant the item. I key the list by behaviour type name plus method name, not by method name alone. That way an unrelated method with the same name on another type still works. Tests that need the granted item then have to raise the store's purchase event, which is what the updated skin test does.

For errors, I wrap `Engine.Step()` in `Frame` and the `Invoke` call in `Click`. In the click case I log `ex.InnerException` through `Debug.LogException`, so the output names the real exception type, not the reflection wrapper. Play then continues. The "no method" message stays for when nothing up the parent chain matches. The doc comments on `Frame` and `Click` need updating to say this.

The tests should pin down four things. A click on a locked stage prints "takes no touch" and leaves coin, `startStage` and the ads panel untouched. Pressing the ads start button before any chapter is shown logs the thrown exception, and the play keeps going. Clicking `InAppBuySkin` leaves the skin unbought until the purchase event fires. And clicking `StarBuy` after a cancelled purchase request leaves star and coin counts unchanged. Existing stage clicks need their paths pointed at the real stage buttons.